Clicking links in TextMeshPro text only works on the guild screen. In every other world state, clicks on a link are not detected, so link callbacks never fire. Link clicks should register correctly in every world state, not just the guild.

Right now the click handler takes the cursor's screen position from TioInputManager. Outside STATE_GUILD it overwrites that position in place with a world point from TMP_TextUtilities.ScreenPointToWorldPointInRectangle. It then passes the result to TMP_TextUtilities.FindIntersectingLink along with the camera. FindIntersectingLink probably expects a screen position and does its own projection through the camera. If so, a point that is already in world space gets converted a second time, the hit test misses, and the guild screen works only because it skips the conversion. The fix is to drop the conversion and the world-state branch, so every state passes the raw cursor position.

I would rather remove the branch than extend it, because a per-state special case is exactly what broke this. A test should click a link in a non-guild state and check that ClickCallback reports a hit. A second check should confirm the guild state still behaves the same.